Many UI tests tap through a mixed form such as "ChallengeThanksPopup(Clone)/Button OnClose" or "HeaderFooterPanel/CampaignPanel OnCloseButton". These name an object plus a handler method rather than the control a player actually touches. Such a step can pass even when the real close or tab button is missing, renamed or unreachable, so the tests prove less than they appear to. The mission, challenge and gift tests should tap the real button objects by their path, the way a player would. Every flow should still pass as it does today.

Right now the challenge and gift tests mix two ways of addressing a tap. Most steps give a plain hierarchy path, like "HeaderFooterPanel/footer/ChallengeButton" or "ChallengePopup(Clone)/CloseButton". Many others give an object followed by a space and a handler name: "StoryDetailPopup(Clone) OnCloseButton", "ControllePanel/Tab/ClearChallengeTab OnClearChallengeButton", "Coupon + closeButton OnCloseButton", "Reward + CancelButton OnCloseButton". Several of these point at a popup root rather than at a button at all. My reading is that the suffixed form probably asks the harness to run the named method on that object. That means the step does not go through the button the player sees.

That is the real weakness. A test that calls OnCloseButton on the popup root would still pass if the CloseButton child were deleted, renamed, disabled or had its collider switched off. Elsewhere the suite already checks exactly that kind of failure: one gacha test asserts that a tap reports "collider is off". So these tests should only reach handlers through objects that exist and accept a touch. I will rewrite every suffixed tap in this file as a plain path to the control itself. Examples are "ChallengeThanksPopup(Clone)/Button", "HeaderFooterPanel/CampaignPanel/CloseButton", "GiftGetPopup(Clone)/CloseButton", "WebViewPopup(Clone)/CloseButton" and the two challenge tabs without their handler names.

One option is to keep the method form and add assertions that the buttons exist. I don't want that. It doubles every step, and it still would not prove the button is wired to that handler. Tapping the path checks existence, activity and the wiring in one step, and it matches how the rest of the file already taps.

The paths need care, because the old strings were not always a button path with a suffix. The coupon popup's close target was written "closeButton", and the reward notice's was "CancelButton" with an OnCloseButton handler. I am writing both as "CloseButton" relative to the Coupon and Reward constants. I need to confirm those are the actual object names and casing, since a wrong name will simply fail to resolve. The same goes for the popup roots that only carried a handler name: StoryDetailPopup, DailyFreePopup, WebViewPopup, NotificationSettingPopup and GiftGetPopup. I am assuming each has a child called CloseButton, and I should check each prefab. The tabs under Menu + "ControllePanel/Tab/" keep their existing object names; only the handler suffix goes.

The same conversion runs through the neighbouring suites: the gacha event popups, the room level-up and chara release popups, and the web view helper. In the level-up popup the close button is now addressed as "MyRoomLevelUpPopup(Clone)/CloseButton" instead of going through "/Panel/". I still need to check that the lookup resolves that path, by a search under the popup or by the real hierarchy. At least one suffixed tap, on StoryReviewCheckPopup, is left untouched in another file, so the harness has to keep accepting the old form for now. I must not assume it can be dropped yet.

For verification, the tests themselves are the spec. Each flow must still reach the same states: thanks popup dismissed, gift received with the point label updated, the panel closed back to the missions with RewardButton showing, and the coupon and reward notices closed in order. If any converted path names a child that does not exist or cannot be tapped, the run fails at that step. That failure is the behaviour I want these tests to have.